The Triangle type's hashing and equality code is hard to read. The accumulator in GetHashCode has a generic name that says nothing about its role. The equality methods wrap values in redundant casts, such as casting an already-typed Triangle through object and back before a null test, or casting obj to Triangle only to compare it with null. I want this code cleaned up so a reader can follow it at a glance, with behaviour exactly as it is now: the same hash values, the same equality results and the same null handling.

GetHashCode(IEqualityComparer) starts an int at zero and folds in the corners from ThirdCorner to FirstCorner. Each step adds the field's hash plus the accumulator shifted left 6 and right 2, then adds -1640531527. The arithmetic is fine and the comment explains it. The problem is the name `num`, which hides that the value is the running hash. Renaming it to `hash` and updating the comment to match changes no result. I'm keeping the computation, the constant, the field order and the unchecked wraparound exactly as they are, so stored or compared hashes stay stable.

In Equals(object, IEqualityComparer) and the sealed Equals(object), `triangle` is already a Triangle from the `as` cast, so `(Triangle)(object)triangle != null` does the same test as `triangle != null`. The fallback `return (Triangle)obj == null` casts obj only to check it for null. When obj is null the cast succeeds and gives true. When obj is non-null and not a Triangle the cast would throw instead of returning false. Comparing obj directly gives the same answer for null and simply false otherwise. I should check whether Triangle overloads == or !=. If it did, the casts would route through that operator and dropping them could change behaviour. I expect the default reference comparison applies, and I still need to confirm it. The corner-by-corner comparison that stops at the first mismatch stays as it is. Triangle2DRecord has the same kind of clutter (`num`, `triangle2DRecord2`, `obj2`), so I'm giving it descriptive names in the same pass.

Tests should pin the hash values of a few fixed triangles before and after the cleanup. They should cover Equals with null, with a non-Triangle object, with an equal triangle, and with triangles differing in each corner, including the same corners in a different order.